The opening DDB receivable save path still calls the attribute-saving helper through the old FCA-prefixed common function class. Other modules now use the LANRERIA-named one, so this caller should match, keeping naming and behaviour consistent across the codebase.

When it saves each detail's DDBNo as a document-based attribute, this code calls FCAWebSaveDisplayCommonFunction.SaveDocumentBasedAttribute with apiData, the attribute object and an out error string. It then returns a LANRERIAServiceRetObject error if strError is non-blank. The surrounding code already uses LANRERIA-prefixed types alongside FWUtilityFunction (LANRERIAMenuMaster, LANRERIAServiceRetObject), and the same rename is happening at other call sites: SaveNewEditDeleteLog, SaveAttachment and GetDocumentAttachment. So I switch this caller to LANRERIAWebSaveDisplayCommonFunction.

I keep the arguments and the error check as they are and change only the class name. That assumes the LANRERIA class exposes SaveDocumentBasedAttribute with the same signature, which I still need to confirm. I also need to grep for any remaining FCAWebSaveDisplayCommonFunction references, because a missed one either fails to build or keeps using the old class. A test should check that the DDB attribute is still saved with MasterType CModuleOpeningDDBReceivableND_NM and that an error string still returns an error result.